When a multi-solution run finishes with frames running faster than the solvers, the design mesh shown for each solution, and the one saved, can disagree with that solution's final design. It reflects an earlier iteration. For all four solutions, the shown and saved mesh should match the final solid and void layout exactly.

Today the test for this path checks each solution only for being finished and for its MeshFilter mesh having some nonzero triangle index. That passes even when the mesh is stale. I suspect the mesh is rebuilt from solver state on a frame update, so when the solvers lag the frames, the final design may never reach the displayed mesh. The MeshFilter may also hold a different mesh instance from solution.designMesh, which is the one saved. The fix I want keeps one mesh for display and saving, and makes sure it is refreshed from the final Xe once the solver finishes. A later frame happening to catch up is not enough. Other files change alongside this, and I still need to look at exactly where the refresh belongs.

The test should uncap Application.targetFrameRate to force the lag. It should assert that the MeshFilter's mesh is the same object as solution.designMesh. Then, for every element, it should check that the cell's triangles are nonzero exactly when Xe[e] == 1. That check reads triangles[6 * e] and assumes a solid cell's first index is never 0. For cell 0 I should confirm this against the mesh layout.